Two input problems reach the mine. Taps on the settings screen's buttons fall through to the bricks underneath and start mining them. A miner who teleports in the middle of digging arrives at the surface still marked as mining, and he does not walk properly afterwards. Menus should never dig, and a teleport should leave the miner free to move. The mine tests should pin both behaviours down.

Right now Brick_Select only ignores touches when `inventory_open` is set. With the settings screen up, a tap on one of its buttons is also read as a tap on the brick behind it. I'll add the `settings` flag to the same guard, so a menu over the field blocks mining. That keeps the change small and leaves the buttons where they are. In Player_Control_v2, the teleport branch clears velocity and the `teleport` flag and moves him to (10, 1, 0), but it leaves `mining` as it was. The death reset does the same. I'll clear `mining` in both branches, because each one ends a dig by moving him elsewhere.

For tests, the existing mining test can open Settings over the coal, tap 640 450, press No, tap 640 600, and assert `Miner.mining` stays false. The teleport test has to catch him mid-dig. I'll load a two-deep shaft at x=22 and hold Right 230, then BrickRight. That should leave him at y −1.47 with `mining` true. After the teleport I keep the position and inventory checks. Then holding Right 60 should take x past 12.5, and holding Left 60 should bring it back under 10.5, which shows he moves freely both ways.